The configuration form's handlers for power save, speaker offsets and the low and mid equalizer bands are full of doubled numeric casts. Values read from the numeric up-down controls are cast to double twice, and values pushed back into them are cast through double and then to decimal. This adds nothing and makes readers wonder whether the extra conversion matters. I want those spots written with a single, plain conversion. The values sent to the amplifier and shown on the form must stay exactly as they are today, whether the amplifier is reached over HID, serial or network.

Every handler in this file follows the same pattern. If one of the m_AmpChanged… flags is set, the handler does nothing. Otherwise it reads the controls and calls the amplifier through whichever link is live, checking m_AmpInterfaceHID.Attached first. Reading controls looks like "var q = (double)(double)LowEQQNumericUpDown.Value", and the same shape appears for the power save threshold and the two speaker offsets. In the other direction, the update methods that react to the amplifier set the flag, assign "(decimal)(double)Q" or "(decimal)(double)Offset" to the control, and then clear the flag.

The doubled cast on the read side has no effect. NumericUpDown.Value is a decimal, the first cast turns it into a double, and casting a double to double again changes nothing. I can drop the outer cast in each read without any change in value. That covers the power save threshold reads, both speaker offset reads, the three read sites each for Low, Mid1 and Mid2, and the two for Mid3. I keep the single "(double)" because the amplifier setters take doubles, and the local "var" declarations depend on it for their type.

The write side needs more care. "(decimal)(double)Q" matches "(decimal)Q" only if Q and Offset are already doubles. They are very probably declared as double, since the rest of this code passes doubles for these settings. I still need to check the parameter types of the Q and Offset update methods before simplifying them. If either one turned out to be a float, going through double first would produce a different decimal than converting the float directly, because the float-to-decimal conversion keeps fewer significant digits. In that case the intermediate cast would matter and should stay. If they are doubles, the single cast is the honest form.

I am not changing the structure. I could pull the repeated "read Q, level and frequency, then dispatch to HID/serial/network" block into a helper, since it appears three times per band. That would be a real refactor with its own risks, and it goes beyond removing casts. The flag handling around each control assignment also stays exactly as it is. The assignment still fires ValueChanged, and the m_AmpChanged… flag is what stops that event from echoing the value back to the amplifier, so the order of set, assign, clear must not move.

Elsewhere the same cleanup is going on. The compressor defaults code has the same "(decimal)(double)" pattern on Parameters.Compressor.Threshold and Ratio, and it gets the same treatment, along with some renames of unclear locals. I should also search the rest of the project for other "(double)(double)" or "(decimal)(double)" occurrences, including the high band handlers, and fix any I find the same way, as long as the source type really is double.

The value checks need little. A test or a manual check should confirm that a Q or offset value coming from the amplifier shows up unchanged in the matching up-down control. It should also confirm that changing the control sends the same double to the amplifier as before, over each connection type. It should show that an amplifier-driven update still does not trigger an outgoing set command. Since the read-side change cannot alter values, the main risk is the write side, and that depends on confirming the declared types of Q and Offset.